In the gradient border drawing code, the brush that fills the right-hand strip is named `topBrush`, and the one that fills the bottom strip is named `leftBrush`. The names do not match the rectangles they paint, so the code is confusing to read and easy to misedit. Rename them to match their edges, with rendering left exactly as it is.

Each edge of the gradient border is filled by its own `LinearGradientBrush`, built from that edge's rectangle inside a size guard. The right strip's brush is called `topBrush` and uses `LinearGradientMode.Horizontal`. The bottom strip's brush is called `leftBrush` and uses `LinearGradientMode.Vertical`. The names were probably carried over from copying another edge's block. Nothing misbehaves today, because each `FillRectangle` call uses the brush declared in its own `using`. Still, someone tuning "the top brush" could easily end up editing the right edge.

The fix is to rename them `rightBrush` and `bottomBrush`, matching `rightRectangle` and `bottomRectangle`. Both variables are scoped to their `using` statements, so renaming them affects nothing outside those blocks. I leave the gradient modes, colors and the width/height guards untouched. No test needs to change, because drawing output is identical. A quick check is enough: confirm it compiles and that each fill still uses its own brush.